Saving a non-budget odontogram fails to build or work. It still hands the history sync a single user context object, but the history helper now wants the instance and company number instead. Saving should sync the history as before, using the current instance and company.

When the odontogram is not a budget, the save path creates a `Modelo.Odontogramas.Auxiliar.Historial`. It passes `AppContext.ContextoUsu`, then `Codusu`, `IdOdontograma`, `IdPaciente` and `tipoHistorial`, and calls `sincronizarHistorial` with the date as loaded and the "charge" flag. Other call sites are being moved off `ContextoUsu`. The opportunities code, for example, no longer passes it to `CrearActuacionesDesdePredefinidas`, which already receives `_instancia` and `_numEmpresa` explicitly. So the `Historial` constructor probably now takes the instance and company number in its place. I change only this construction to pass `AppContext.instancia` and `AppContext.numEmpresa`. The rest stays as it is.

I am not adding a constructor overload that still accepts `ContextoUsu`, because that would keep the dependency we are removing. The budget branch still skips the sync.

Before relying on this, I need to check two things. First, whether other places still construct `Historial` the old way. Second, that `AppContext.numEmpresa` matches the company the odontogram belongs to.

A test should save a non-budget odontogram and confirm that history rows are written for the right company. It should also save a budget and confirm that no history is touched.